When icons are added while the map is in block mode, switching back to icon mode leaves the block grid painted on the map. Icon mode should always show the plain map, so the block grid must not leak out of block mode.

Entering block mode clones MapIamge into MapIamgeClone, because ShowMapBlocks draws the grid straight into MapIamge. Leaving block mode puts a copy of that clone back as the background. The clone is taken every time the block-mode path runs. Adding icons while in block mode probably runs that path again. By then MapIamge already carries the grid, so the unmarked copy is overwritten with a gridded one, and icon mode shows the grid. Also, the MapIamge setter never refreshes the clone, so a map replaced during block mode keeps a copy of the old map.

I will take the copy only when MapIamgeClone is null. The setter will take a fresh copy right after CheckMapImageSize, before any grid is drawn, while IsBlockMode is true, and clear it otherwise. I still need to check that leaving block mode clears the clone, so the next entry copies the current image. The test enters block mode, checks that a grid pixel at (2, 2) is non-zero, adds a car icon, switches to icon mode, and checks that the pixel is zero again.